The provenance level that marks the publisher-supplied chart of accounts is still referred to as `EnumProvenance.Standard` in the contract account rules and the related contract and loan code. The shared enumeration now names that level after the product, `EnumProvenance.Lanlavik`, so the old spelling no longer matches it. Every place that checks for this level needs to use the new name. The behaviour must stay exactly the same: publisher-supplied accounts are still skipped by validation, still get no defaults, and are still the ones dropped when a folder radical replaces them.

In these contract account rules, `EnumProvenance.Standard` identifies accounts that come from the publisher's reference chart. Both overloads of `ValiderCodeEstSousCompteDeRadicalStandard` return early, with no error, when the provenance is that level. The defaulting code gives `TVANonRecuperable = false`, and clears `EstAffectObligEnSaisie` on the analytic lines, only for new radicals that are not at that level. `RetirerRadicalSuperfluxDepuisRadical` looks for an existing radical at that level with the same code and removes it from the collection. The enum member now carries the product name, `Lanlavik`, so each of these comparisons has to follow it.

I am going to do a one-for-one rename and leave the logic alone. Nothing here depends on the numeric value. The point is only that the same level keeps being recognised. I considered changing the enum in place so that `Standard` stays as an alias. I would rather not: an alias leaves two names for one level and keeps the ambiguity alive. So I am replacing `Standard` with `Lanlavik` in every comparison and switch case. The other callers need the same replacement, including the contract and loan adapters, the loan entry view, and the loan module with its `Mode` switches and visibility properties. In the loan code the field is oddly called `NiveauCompte` even though it holds a provenance; I will leave that name as it is. Comments and method names still say "standard" (for example `RadicauxStandards` and `EnregistrerRadicalContratStandard`). That is fine, because the concept is unchanged and only the enum label moves.

Anything that persists or serialises the provenance by name, such as stored strings or XAML bindings, probably needs a check to confirm it still resolves. Tests should pin down three things: validation returns an empty result for `Lanlavik` and still validates `Etalon`; a new radical at the `Lanlavik` level keeps its defaults untouched; and `RetirerRadicalSuperfluxDepuisRadical` removes only a `Lanlavik` radical whose code matches.